In the Day View, an appointment that ends exactly at midnight loses its right-hand border on the last day it actually covers. The appointment looks as if it runs on into the next day. It should be drawn closed on that last day, both in normal layout and with owner-within-date grouping.

The right border is set when appt.EndDateTime.Date matches the date of the last visible day in the element's span (dayView.VisibleDays[this.endDay]). An appointment ending at 00:00 has an EndDateTime.Date one day past the last day it covers, so the check fails and no right border is drawn. The OwnerWithinDate block has the same flaw. It strips the right border whenever EndDateTime.Date differs from the column's date, so a midnight end clears the border on the very column where the appointment finishes.

In both places I'll treat "ends at the next midnight" as "ends on this day". For the span case, that means EndDateTime has no time part and EndDateTime minus one day equals endDate. For the grouping case, it means EndDateTime equals colDate plus one day. I'm adding a precise exception rather than subtracting a tick from EndDateTime, because the other comparisons stay untouched that way. The comment should note that a midnight end counts.

A test should cover four cases. An appointment ending at midnight gets a right border on its final day. An appointment ending at 00:01 the next day does not. The OwnerWithinDate column for the final day keeps its right border. The following day's column does not get one.